The time attack race mode no longer lines up with the reworked racer input-preventer scheme. Other race modes already address who gets locked or unlocked with just three choices: everyone, human players only, or AI only. The time attack start and end flows still use the old parameter names and an old "human" preventer value, so this mode is out of step and probably does not build. Bring it onto the same scheme without changing behaviour: input stays locked for everyone during setup, players unlock before the countdown, AI after it, and everyone is locked again at race end.

This mode sets up two state machines. The start machine runs input lock, track streaming, camera lock, vehicle placement, cinematic intro, racers preparation, physics time sync, player input unlock, countdown, AI input unlock and camera unlock. The end machine runs input lock, camera lock, score assignment, across-the-line, the time attack race end UI and the leaderboard. Several states are built with named arguments: `activate:` on the racer and camera input-management states, and `nextState:` on RacePreparationState and GCU3PhysicsTimeSynchronizationState. The player unlock passes `IRacersManagementModule.PreventerApplier.Human`, and the AI unlock passes `PreventerApplier.AI`.

The cause is a rename and consolidation elsewhere. The GCU3RacersInputManagementState constructor takes `activateInput` and `nextStateId`, so a call naming `activate:` will not compile. The camera state, RacePreparationState and the physics sync state probably follow the same naming. I still need to check their signatures so the names I use match exactly. The preventer enum is being reduced to everyone, players and AI. The other race modes are moving from values like RaceStart, RaceInit, Unlock and None onto All, Player and AI, and the default preventer in the racer input state is moving from Preventer to All. Human is probably gone, and in this mode it maps cleanly to Player.

I could drop the named arguments and pass everything positionally, as the other modes do. But the names make the bare `false`/`true` and the target state readable here, so I will keep them and just rename them to `activateInput:` and `nextStateId:`. In the calls that mix forms, `activateInput:` sits in its real third position, so the positional next-state id and preventer after it still bind correctly. The AI unlock already uses AI and needs no change. The player unlock becomes Player, matching what the other modes use for the pre-countdown player release.

The lock states need care. The start input lock and the end-machine input lock pass no preventer and rely on the constructor default. With the default becoming All, those locks cover every racer. That looks like the intended behaviour for a lock, and it matches the other modes, where lock states now pass All explicitly. I will not add an explicit value here, but the default has to stay All for that to hold.

The camera unlock at the end of the start machine passes no next state and relies on whatever default the camera state has. Other modes pass -1 explicitly to end the flow. I should confirm the camera state's default behaves the same, but changing that is beyond this rename. The `skipCinematicInRetry` handling and the fade duration passed to the intro state are untouched.

A test should check three things. First, the time attack mode compiles and builds both machines. Second, the start sequence locks all racers, releases only players before the countdown, and releases AI only after it. Third, the end machine locks all racers before score assignment. A check that nothing in the project still refers to the removed preventer values would catch any other modes that have not moved over yet.